The report column properties window still depends on the third-party Cyronex grid libraries and on the old FormatFlags check to decide whether to offer the display format property. The goal is to drop that grid dependency and offer the property whenever the column's element supports at least one display format.

Right now this file imports Cyronex.UI.Grid along with its Designer, Painters and Design.Dialogs namespaces. It decides whether to add DisplayFormatProperty by comparing Element.SupportedFormats against FormatFlags.Null. The project is moving away from the grid library. Formatting is moving to its own MXreport.DisplayFormats namespace, where a DisplayFormatManager keeps one formatter per DisplayFormat member. So SupportedFormats probably now returns a DisplayFormat value rather than FormatFlags, and the sentinel check here has to become DisplayFormat.None. I'm using the partially qualified DisplayFormats.DisplayFormat rather than a using directive. That way the name stays clear next to the DisplayFormatProperty type and anything else with a similar name.

I'm removing the four grid usings. Before that I have to confirm that nothing else in this file still uses grid types. I also need to check that DisplayFormat.None is the member meaning "no format" and that SupportedFormats really has that type. A test should show that an element with no supported formats gets no display-format row, and an element with any format gets one.